The PDF generation code for the invoice (nota) is hard to read in two spots. The logo size is passed through string parsing, when the values are fixed numbers. The variable holding the formatted customer document is named as if it were always a CNPJ, though it can also hold a CPF. Clean up both so the code says what it does. The generated PDF must not change.

In the logo branch, `logomarca.ScaleAbsolute` gets its size from `int.Parse("87")` and `int.Parse("39")`. The comment above it says these are the original proportions of the logomarca.bmp sample. Parsing string literals at runtime does nothing useful. It only hides that the size is a plain constant, so I'll pass 87 and 39 directly. The values stay the same, and so does the scaled logo. The sibling file that builds its logo cell the same way gets the same fix so the two stay consistent. I'm not touching the zero offsets on the `Chunk`.

In the recipient table, `cnpjFormatado` holds `nota.CnpjCpfDoCliente.FormataCnpjCpf()`. The comment there says that one field holds either a CNPJ or a CPF, and the label it feeds reads "CNPJ/CPF". The name only mentions CNPJ, which suggests the CPF case is missing. Renaming it to `cnpjCpfFormatado` fixes that, and its only use is the "CNPJ/CPF: " cell, which changes with it. The CEP formatting stays as it is. Behaviour is unchanged. A check only needs to confirm that the rendered PDF keeps the same logo size and the same CNPJ/CPF text.